The alias for the older login response model in the mappers file has an unclear suffix, "Bood", that does not say what the type is. The name should state plainly that this is the old-style login response. That helps readers tell it apart from the newer login models.

The file imports ValdaDor.Mobile.Models.Old.Models.Inbound.Login.UserLoginResponseModel under the alias UserLoginResponseModelBood. What the suffix means is unclear. The file already imports User, CurrentLoggedInUser and Company from a LoginOld namespace and SsoSettings from a newer Login namespace. A reader of UserLoginResponseModelToSuccess therefore has to look up the alias to learn which generation of model the parameter is. Renaming the alias to OldUserLoginResponseModel makes that obvious and follows the Old/LoginOld naming already in use. I am keeping the alias rather than writing out the full name in the signature, because the alias is there to avoid a clash with another UserLoginResponseModel.

The alias exists only in this file, so the method parameter is the only other place to update. The method name and the parameter's type stay the same, so callers are unaffected. A plain build is the check here, and no test behaviour changes. It is probably still worth searching the file for any leftover use of the old alias name.